The interop helpers in Module1 use cryptic struct names in their signatures: eka.cuy for the char string, eka.cuj and eka.ld for object pointers, msclr.cjn for the container handle, and eka.mpl_v2.gk/gl/gm as tag types. Nobody reading these helpers can tell what they operate on without digging through the raw offsets. I want these types to have descriptive names that say what they represent, used the same way everywhere they appear. Behaviour must not change. This matters because the string-layout and pointer-ownership helpers are hard to review or fix while the types are opaque.

Today these helpers work on blank marker structs and do all real work through raw pointer arithmetic. GetStringEnd reads the signed byte at offset 11 and, if it is negative, returns the data pointer plus the length stored at offset 4. IsHeapLayout makes the same sign test. GetInplaceSize returns 11 minus the byte at offset 11, and GetHeapCapacity shifts the int at offset 8 left by one. GetTracerController and GetObject dereference the first int as an interface pointer. InitContainerHandle stores a GCHandle in the first int, and FreeContainerHandle frees it. None of this tells the reader what the type is, because the types are called cuy, cuj, ld, cjn, cuu and gk/gl/gm. It is unclear why they got those names, but the code itself shows what they are.

So I am deriving each name from how the type is used. eka.cuy has inplace_layout_type, heap_layout_type and layout_type nested inside it and an 11-byte inplace buffer, so it becomes basic_string_char. eka.cuj is only ever read as an ITracerController pointer, so it becomes objptr_t_ITracerController. In the same way, eka.ld becomes objptr_t_IObject. msclr.cjn holds a GCHandle to an IUnityContainer, so it becomes gcroot_IUnityContainer. eka.cuu is released through DeleteString, so it becomes owned_string_ptr. The tag types are the clearest case. InitByteSequence with gk writes 3 into the first byte, with gl it writes 2, and with gm it writes 1. InitCharSequence with gm also writes 1. That makes them int_3, int_2 and int_1. I am choosing names from observed behaviour rather than keeping the cryptic names and adding comments, because a comment only helps at one spot while the type name shows up at every use.

This is a pure rename, so every reference has to move together. That covers the struct declarations, which live in a separate file, and every signature and cast in the other partial Module1 files. The nested layout types must stay inside the renamed basic_string_char, because GetLayout and GetLayoutView take eka.cvt and cast it to basic_string_char.layout_type. Those cvt overloads keep their parameter type and only change their return type and cast target. I am deliberately leaving eka.cvt, eka.detail.cuq, eka.types.mg and the eka.text sequence types as they are for now. I do not yet have enough evidence to name them, and a wrong name would be worse than an opaque one.

One edge case is overload resolution. GetStringEnd has one overload on cuq that forwards to the string overload through a cast, and GetLayout and GetLayoutView each have an overload on cvt. They must stay distinct. The renamed types remain different structs, so nothing collapses, but I need to confirm that no two old names map to the same new name. InitByteSequence relies on distinct tag types for its three overloads, and int_3, int_2 and int_1 keep them distinct.

Since the structs are empty markers and every body keeps the same offsets, sizes and constants, the runtime behaviour should be identical. The main risk is a missed reference somewhere in the project. That would show up as a build failure, not a silent change, so a clean compile is most of the verification.

For tests I would pin down the string-layout arithmetic. An inplace string and a heap string should give the right results from IsHeapLayout, GetInplaceSize, GetHeapCapacity and GetStringEnd. I would also check that InitByteSequence and InitCharSequence write the expected leading count for each tag overload. I would run these tests both before and after the rename, so that any change in behaviour is caught.